The guardian box opened from the town's Dock shows only the guardian list and its tabs. Picking a guardian does not show it large beside the list or show which equip slots hold guardians. The summon window with the user's crystal (supply) points never appears. Closing the box only brings back the bottom HUD and leaves the town stuck in the guardian step. The box should show these parts and, on close, end the Dock guardian section cleanly.

Right now the box's init only deactivates the box, wires the board back to itself and sets button callbacks. Show sets the menu type, refreshes the board and the buttons. OnGuardianSelected does nothing but refresh the buttons. Hide calls BgManager.ShowMainHud_Bottom, which restores the HUD but never leaves the section the town entered for the guardian step. BgManager is gaining an EndGuardian that calls EndSection, so Hide should call BgManager.instance.EndGuardian in place of the HUD call.

I'll give the box three serialized references: an equip manager, the cash summon window and a display slot. UI_CashSummon is a child of the box's view and has no lazy instance, so the box sends it InitSingleton during its own init. Otherwise UI_CashSummon.instance stays null for the crystal shop. On Show the box calls cash_summon.Show so the point count is fresh each time. The equip manager starts hidden. On selection, if the slot really holds a guardian, the box shows the equip manager with it as the target and sets the display slot to it. An empty slot gets no call, so null never reaches Setup or the uid compare. The display slot also takes an InventoryItem through SetDisplayGuardianStone, so stones can be shown the same way.

Tests should open the box by tapping col_guardian on the Dock and check that it is active and the step is Guardian. Selecting a placed guardian should move the select frame onto its equip slot. Closing the box should end the section. The crystal point label should match the session's guardian_point.